Achievements that the content marks as not enabled in custom games are being dropped everywhere, including in ordinary public games. A player who earns one of these in a public match never gets it unlocked on the platform. The custom-games flag should only keep such achievements out of non-public play. In a public game, with achievements enabled and a known id, the unlock should go through, the unlocked event should fire and the list should update. This matters because players are currently being denied achievements they fairly earned.

The award path in the achievement manager runs its checks in order. It returns early when PlayerTargetSettings.AchievementsEnabled is false, then when the lobby is private. Next it looks the id up in the CMS achievements. Finally it returns if the entry's EnabledInCustomGames is false. That last check ignores the current mode, so an entry flagged false is skipped even in a public show. This is why a public-game unlock never happens for those achievements.

The smallest fix is to make that last check depend on Singleton<ShowsManager>.Instance.SelectedGameMode. It should skip only when the entry is disabled for custom games and the mode is not ShowsManager.GameMode.Public. I prefer this to removing the flag check, because the content clearly wants these achievements blocked outside public play. I also prefer it to reordering the earlier guards, because the private-lobby and enabled checks should still win. Any mode other than Public keeps the old behaviour. I'll also update the ordering comment above the checks so it says the custom-games test only applies outside a public game.

The test should build an AchievementManager on an inactive GameObject and inject PlatformServices and an AchievementsSO. The SO holds one achievement under "win_a_round" with EnabledInCustomGames set to false. The test then forces AchievementsEnabled on and SelectedGameMode to Public. It invokes the non-public TryAwardAchievement(string) by reflection. It asserts that OnAchievementUnlocked fired exactly once with that achievement. It has to restore the static setting and the previous mode, and destroy the objects, in a finally block, so that other tests are not affected. Whether the default PlatformServices instance copes with an unlock call probably still needs a look.